In the SMS sending code, the local string that holds each message body before it goes into the database is named `sms_isrt`. Nobody reading the code can tell what that name means. Other parts of the project have the same problem, with names like `ttttt`, `dsad`, `drg`, `sended_contain` and the misspelled `get_item_realation`. I'd like this variable renamed to something that plainly says it is the message text being sent. That makes the per-recipient "#" name substitution and the second-message path easier to follow. Sending behaviour, SQL, parameters and counts must stay exactly as they are.

The bulk-send loop declares one `sms_isrt` string outside the loop over `tb_sms_sender`. On each pass it sets the variable to `sms_contents`. When `insert_change` is true, which happens when the name list and the number list have the same count, it replaces every "#" with `tb_sms_sender_name[j]`. The result is bound as `@SMS_MSG`. If `sms_contents2` is not blank after trimming, the same variable is reused: it is reset to `sms_contents2`, substituted again, and inserted as a second row. The single-recipient path further down declares its own `sms_isrt`, copies `sms_contents` into it unchanged, and binds it the same way. The code is correct. The name is the only problem, since it is opaque and hides that this is simply the outgoing message text.

I'm choosing `sms_text` because it sits naturally beside `sms_contents` and `sms_contents2`. It also says what goes into `@SMS_MSG` without implying anything about whether the substitution has been done yet. I could instead drop the variable and pass the result of Replace inline. That would change the structure, though, and mix the second-message reset with the insert. The point here is readability only, so I'm keeping one reused local in the loop and one separate local in the single-send block, as now.

Every occurrence has to change together, or the code won't compile. In the loop that means the declaration, the first assignment, the Replace line, the first `@SMS_MSG` binding, the reassignment to `sms_contents2`, its Replace, and the second binding. In the single-send block it means the declaration, the assignment and the binding. The two declarations are in separate scopes, so using the same new name in both is fine. I need to confirm that `sms_text` doesn't clash with any field or parameter in the enclosing method. If it did, a field of that name would be shadowed by the local and could quietly change what the code refers to, while a parameter of that name would stop the code compiling. That needs a look before I commit to the name.

The same cleanup is happening elsewhere: `any_sent`, `where_sql`, `net_total`, `totals_row`, `prev_balance`, and the spelling fix to `get_item_relation`. That last one is a method name, so every caller and the definition have to move with it. None of those touch this file's variable.

Behaviour must not change, so a test should pin down the current outputs. With matching name and number lists, "Hello #" should be stored as "Hello Kim" for the recipient Kim. With mismatched counts, "#" should be stored unchanged. A non-blank `sms_contents2` should add a second row per recipient, with `count_send` counting both rows. A single-recipient send should store `sms_contents` verbatim.